The cumulative six-month bonus (masa_6bulan_value_cummulative = "0") is wrong when a month is marked "No Target". That one month wipes out the whole bonus, even when another six-month window had every month on target. A window that holds a "No Target" month should simply not count. The bonus should be "Bonus : 0" only when no window qualifies. The same result is needed in both report paths of this form and in the sibling bonus forms.

In the cumulative branch, L3 starts True and interval1 starts at 0. During the month scan, a "No Target" month clears L3, and the band lookup (interval2, then the 100/150 percent tiers) runs only if L3 is still True afterwards. L3 is a single flag for the whole scan, not one per window. So one excluded month anywhere, or whatever state L3 ends the loop in, decides the payout. The achievement the scan has stored in interval1 is ignored. That is the cause: the gate tests the wrong thing. interval1 stays 0 unless some window was fully on target, so "interval1 <> 0" is the condition I actually want. I'd rather change the gate than add per-window resets to L3 inside the loop. The loop already drops bad windows through interval1, and a second flag would only drift from it again.

The same gate appears in the later report path around the second scan, so both need the change. The 2in1 form (target6b vs kumulasi) and the other bonus form (is_cn_orintreturn vs bonus_year_6_bulan_bersih_pencapaian) need the matching fix. When interval1 is nonzero but below 100 percent, the existing tier comparisons still decide the result, and the interval2 branch is left alone. The comment above the cumulative check also needs rewording to describe the new behaviour.

A test should cover three cases. First, a period where one window contains a "No Target" month but another is fully on target: it should pay the matching band. Second, a period where every window has such a month: it should show "Bonus : 0". Third, the non-"0" sliding-window path should give the same output as before.